The daily reward-video reset reads as if it works with years, but it actually compares days of the year. Two gold-pack constants, Gold_500 and Gold_2560, also carry names that differ from the product IDs they hold. Names should match their values so readers are not misled.

In the reset getter, I take DateTime.Now.DayOfYear and compare it with the stored "lastPlayDay" PlayerPrefs value. When they differ, I write today's value back and refill "rwAdsVideoLeft" to Vals.Inst._adVideoMax. The locals are named todayYear and lastPlayYear, which suggests a year comparison that never happens. I'll rename them to today and lastPlayDay. I won't touch the logic. The PlayerPrefs key strings stay exactly as they are, because changing them would orphan values that players have already saved.

The same clean-up applies in M_Functions. Gold_500 holds "c550" and Gold_2560 holds "c2650", so I rename each constant after its actual ID and leave the string values as they are. Every reference has to move with them. GameSDKManager's productInfo list is one, and other callers probably need a search too. A test should confirm that the product ID list still contains the same strings, and that the ad count still refills when the stored day differs from today.